Random picks across the dungeon generator and other game code are littered with `(int)` casts around `dmUtilities.RandomInt() % N`. Examples include room corners, hallway lengths, compass directions, list indices and floor-texture columns. The random helper is meant to hand back a plain int, so these casts are now just noise. They also come in inconsistent forms: some cast before the modulo and some after. That makes the expressions harder to read and hides what is actually computed. Clean up every such call site so the arithmetic reads directly, with the same behaviour as today.

Right now every use of `dmUtilities.RandomInt()` in this generator is wrapped in an `(int)` cast. The shape varies. Most sites write `(int)( RandomInt() % N )`, casting after the modulo. The treasure-room pick writes `(int)dmUtilities.RandomInt() % DeepestRooms.Count`, which casts first and then takes the modulo. The room-offset code writes `(int)-( RandomInt() % ( iWidth-2 ) + 1 )`, casting a negated sum. If `RandomInt` returns an int, all three forms produce exactly the same value as the bare expression. The casts then only make a reader stop and wonder whether a wider or unsigned type is involved. The problem is readability and consistency, not a wrong result.

I'm dropping the casts rather than standardising on one cast placement. A uniform `(int)(...)` everywhere would still suggest a type conversion that doesn't happen. Removing the casts only works if `RandomInt` really returns an int. If it returned anything wider, assigning to `int firstRoomX` or `int halllength` would stop compiling. So before touching the call sites I need to confirm its signature. The same cleanup touches the temple door picker, the bolt targeting, the savior pick, the main-menu sprite pick, crypt and town tile selection, and the floor-texture column code. It makes sense to sweep them all in one pass so no cast remains to mislead.

The edge case that matters is sign. In C#, `%` with a negative left operand yields a negative result. So all of these index and offset computations rely on `RandomInt` never being negative. That covers `SeedTiles[...]`, `DeepestRooms[...]`, `(CompassDirection)( ( RandomInt() % 4 ) * 2 )`, the corner offsets, and the spill in the room-carving loop, where `xMin = x - ( RandomInt() % 4 ) + 2`. The casts never protected against a negative value, so removing them changes nothing there. I still want to check that `RandomInt` returns a non-negative int, since every site now visibly depends on it.

Operator precedence needs a careful read where I'm only removing parentheses. In the town code, `RandomInt() % 5 * 64` groups as `(RandomInt() % 5) * 64` both before and after, because `%` and `*` share precedence and associate left. In the offset lines, unary minus still applies to the whole parenthesised `( RandomInt() % ( iWidth-2 ) + 1 )`. In the hallway and room branches, `15 + ( RandomInt() % 90 )` and `( RandomInt() % 10 ) < 2` keep their grouping. The 20% room chance and the 15-to-104 hallway length described in the comment therefore stay the same.

Nothing else in the logic changes. The existing hazards remain as they are. `% SeedTiles.Count`, `% encounters.Count` and `% ( iWidth-2 )` would throw on a zero divisor if a list were empty or a room were two tiles wide. These are worth a separate look but are outside this cleanup, and the comments already flag the encounter case. I'm not adding guards here, so behaviour stays identical.

For tests, the strongest check is determinism. With the random source seeded the same way, the generator should produce an identical layout before and after. That means the same first-room corner, the same seed-tile picks, directions, hallway lengths, room offsets and treasure room. A second check would run many seeds and assert that each computed index falls within its list bounds. It would also check that directions land on the four even `CompassDirection` values, and that corner offsets stay between `-(iWidth-2)` and `-1` on the relevant axis. Those pin down both the unchanged values and the non-negativity assumption the cleaner code now exposes.